When AI localization of a report sends text in chunks and one chunk comes back with a blank reply, that chunk's strings are dropped. Every later translation then lands on the wrong brick. A blank chunk should keep its original text so that all later strings stay matched to their bricks.

Right now the loop sends each chunk and deserializes the reply into a string array only when `response.Text` is not null or whitespace, appending it to `localizedStrings`. A blank reply skips the append entirely. The result ends up shorter than the input, and because results are matched to bricks by position, every brick after the gap gets another brick's translation. The comment above the check already admits this shift. The cleanest fix is to append the chunk's own strings when the reply is blank. That keeps the count equal to the input, and those bricks just stay untranslated. I prefer this to failing the whole run or retrying, because a blank reply is not an error the way `RequestAgain` is. The WPF localizer has the same gap for empty responses and gets the same treatment.

A test should use three chunks with the middle one returning an empty or whitespace-only reply. It should check that the output length matches the input, that the middle chunk's originals appear in their place, and that the third chunk's translations line up. A reply whose JSON array has a different length than its chunk would still misalign things. That probably deserves a separate look.